Our SQL builders can't get the table name and ID column of the shared Sport, Operator and Org tables in the same plain way they get those tables' Code, Name or Order fields. Every query that joins those tables first casts the descriptor to TableIntf just to reach TableName and ID.FieldName. That clutters the long concatenated SQL strings and makes them easy to get wrong. Wherever these descriptors are used, TableName and ID should be reachable directly. The SQL text each method returns must stay exactly as it is today.

Every method in this class builds a SQL string by joining the Sport table to the class's own table, in one case also to the Operator table, and in the "not yet granted" query to the Operator and OrgSport tables instead, with the class's own table only in its not-exists subquery. The column references are inconsistent. Code, Name, Order and OrgID are read straight off FoundationIntf.Sport and SecurityIntf.Operator. TableName and ID.FieldName are only reached through a cast, as in ((TableIntf)FoundationIntf.Sport).TableName and ((TableIntf)SecurityIntf.Operator).ID.FieldName. The cast appears in the join lists, the where conditions, the select list of the "not yet granted" query and its not-exists subquery. CYSAVEXSecurityIntf.OrgSport is already used without a cast for its own TableName.

The casts were probably there because the declared types of those static descriptors did not expose TableName and ID without help. The most likely reason is that the members were hidden or ambiguous on the more specific interface. Whatever the cause, I am making direct access work for every consumer at once, so these call sites should drop the cast and read the member directly. The same pattern appears in the Gather and YearStat builders for Sport and SecurityIntf.Org, so the cleanup has to cover all of them together. I'll search the whole project for "(TableIntf)" so no cast on these descriptors is left behind, and so I don't miss a place that would stop compiling or stay inconsistent.

I could leave the casts in place, since they still compile, or add a local variable typed as TableIntf inside each method. Neither removes the real friction. Every new query would still need to know the trick. Direct member access matches how OrgSport and the Sport field properties are already used in this same file, and it keeps the SQL concatenation readable.

The edge case I care about is resolution. With the cast gone, the compiler picks whatever TableName and ID the declared type of FoundationIntf.Sport or SecurityIntf.Operator resolves to. If a derived interface ever redeclares those members, direct access could bind to a different implementation than the TableIntf one. I need to confirm the descriptor types now expose exactly the TableIntf members, or members that return the same values, so the table names and key column names in the output do not shift. Nothing else in these strings changes: the aliases a, b, c and x, the `as` renames to SportCode and SportName, the AOperatorID and ASportID values, and the order-by clauses all stay as they are.

No behaviour should change for callers. The listing by operator and sport still orders by operator code and then sport order. The per-operator listing still filters on AOperatorID. The "not yet granted" query still returns organisation sports that have no matching row for the operator. That query still returns nothing for an unknown operator or when every sport is already granted, because the join and the not-exists logic are untouched.

A test should pin the generated text itself. For each builder method in this class, and in the Gather and YearStat classes touched alongside it, capture the string for fixed AOperatorID, ASportID and AYearStatID values. Then assert it contains the expected Sport, Operator and Org table names and ID column names, in the same positions as before. A string-equality snapshot taken before the edit and compared after is the cheapest way to prove the output is unchanged.